The card game no longer builds against the current PixelBurst_Core particle library. The particle priority names it uses are out of date, and a stale namespace import gets in the way. It should compile again and keep every effect's behaviour and priority level exactly as it is today.

This file builds the purple sparkle system with DynamicParticleSystem.Priority.HighestPriority, and that name probably no longer exists in the library's Priority enum. The fix is to switch to the member that carries the same level, Highest. Dropping to High would quietly lower the priority of a 2625-particle burst that fires all at once, so that is not an option. The file also imports PixelBurst_Core.World. Other code in the game uses World.PostProcessEffects and World.WorldProperties, so World is probably now reached as a type through PixelBurst_Core rather than as a namespace. The extra import is likely unresolved or ambiguous, so I remove it here and in the sibling files.

The member names across files do not follow one casing: one file uses Priority.Low and another uses Priority.HIGH. I need to match each call to the enum's real spelling and not apply one convention everywhere. The project should compile cleanly. A runtime check should confirm that the purple burst still emits its full pool at the highest priority.